The tutorial AI control aspect file carries a pile of using directives for namespaces it no longer needs, some of which are being reorganised elsewhere in the project. Trim it to the imports it actually uses so it compiles cleanly alongside the wider namespace cleanup.

This file in ClientSideTutorials.Aspects imports a long list of namespaces: Core.GameLogic.AI.AIState, Core.GameLogic.Data.ObjectAccessors, Core.GameLogic.Interfaces, Core.Shared.GameLogic.Events, Core.Shared.GameLogic.Logic, the two UnitLogic namespaces, and Scripts.Core.Shared.GameLogic.Aspects.UnitLogicData. As far as I can tell the body only leans on Core.GameLogic, Core.GameLogic.AI, GameObjects, the Aspects and ControlAspects namespaces, the AIConfigs namespace, UnityEngine and UnityEngine.Networking. The matching tutorial AI config file is dropping its UnitLogicData, Logic.AI and AIState imports at the same time, and other files across the project are shedding stale usings. So some of these namespaces are probably being moved or removed, and an import of one that no longer exists breaks the build.

I only remove directives and keep every type reference as it is, rather than moving types or adding aliases. The risk is an extension method or type that only one of the removed namespaces provides. I will rebuild and check for missing-symbol errors before going further. There is no behaviour to test beyond a clean compile.